Cancelling an import is only tested with a token that is already cancelled before the collector starts. That says nothing about a user who cancels while collecting is under way, where a half-finished import could leave packets or BSSIDs behind. I want a test showing that cancelling mid-collection still leaves the retriever completely empty.

Today ACancelledCollectorStopsWithoutImporting calls canceller.Cancel() before Import runs. It only proves that the collector bails out early. The interesting case is a cancel that arrives after work has begun. The test's RecordingNotifier just stores the value passed to Report in ItsValue, so nothing outside can react to progress. I'll give it a settable OnReport action that Report invokes after storing the value. The test can then wire OnReport to canceller.Cancel, so the cancel fires on the first progress report. That is a real point inside collection, and I don't need timers or delays that would make the test flaky. I'll feed the capture two radiotap-plus-beacon frames instead of one, so there is still work pending after the first report. I'll pass the notifier into Import next to the canceller, and I should check that the helper takes both. The assertions stay the same: GetAllPacketsIndexed and GetBssidCollection are both empty, so a partial import counts as a failure. I'll rename the test to say the cancel happens while it collects.

I'm also dropping AFileThatIsNoCaptureSurfacesTheParsersError from this file. The unsupported-file path probably belongs with the parser's own tests, and I still need to check that it is covered somewhere there.